The mission scenes (shirt, bath, eat) and the level flow have no tests, and every such test would need a level set up the way its scene holds it. Test authors want a shared way to stand up a level (camera, player, sound, a started GameController with its win popup and star pictures) and to make placeholder sprites. That way mission tests can drag items and score answers, catching bugs such as drop areas measured wrongly.

The shared test helper class only resets the engine and plays frames until a condition holds. Tests share static state, which is why they run one at a time. Nothing builds a level. GameController expects a camera tagged MainCamera, the audio controller, a player object with a BoxCollider2D and a PlayerController, a UIControl object, an inactive win popup holding two star Images, and a star sprite array. Setting these up by hand in every mission test would be long and easy to get wrong. So I am adding one builder that calls Fresh, sets lv and countMiss, points gameCtr at the controller itself and plays frames so Start has run. I am also adding a small maker of named Sprites, because the missions' popup grade pictures need sprite arrays too. I am keeping this in the shared helper rather than in the mission test class, because the level setup is not specific to one mission.

Tests should check what Start probably hands to DataCenter: the controller, the player and its controller, countMiss, stGame going back to 0 and tmpStar reset to -1s. They should also check that home and replay load Menu and the level's own scene. Drag tests need a drop area wider than tall, so a height taken from the width shows up as a miss.